A player who hits the same opponent twice within five seconds is credited with an assist on their own damage. An assist should only go to a second, different attacker. Separately, after the local player picks up a weapon, the block and idle animations on the first-person arms can use the wrong weapon. They should follow the weapon the unit actually holds.

Right now, when damage comes in, the assist branch runs whenever timeLastDamage is at most 5 seconds. Then timeLastDamage is reset to 0. Nothing records who dealt the previous hit, so a second hit from the same attacker counts as an assist too. I'll store the attacker's userId in a new field, lastDamageUserId, after each hit. The assist branch will then also require that this field is non-null and differs from the current attacker. Checking for null covers the very first hit, before anyone has been recorded. The test should show that Bob hitting twice leaves his assist null, and that Cid hitting within the window gets 13.

For the animation, the block and idle clips are looked up through the local info field. That field probably doesn't reflect a weapon picked up at runtime. Reading unitControllerNet.GetInfo().GetWeapon() gives the current weapon instead. The test picks up the sword, presses C, and expects the animator's last trigger to be "sword_block".